Sound variation for hits, arrow flights, arrow impacts and explosions never uses the last clip in each list. Whatever sound sits at the end of hitSounds, arrowFlySounds, arrowHitSounds or explosionSounds is never heard, and a list with two clips always plays the first one. Every clip in these lists should have a fair chance of playing, so added sound variety is actually heard.

Each of these spots picks a clip with Random.Range(0, list.Count - 1) and indexes the list with the result. Both arguments are ints, so Unity's integer overload is used, and its upper bound is exclusive. The index therefore falls between 0 and Count - 2, and the last element is never chosen. That explains why a two-clip list only ever plays its first clip. The fix is to pass Count as the upper bound. Then every index from 0 to Count - 1 is equally likely, and the pick can never go past the end. I could switch to the float overload instead, but it includes its upper bound, and rounding its result would make the end indices less likely than the middle ones. The integer form with Count is the right one. The Mathf.RoundToInt wrapper does nothing on an int, but it is harmless, so I leave it alone.

The same pattern is in Arrow, for arrow hits and explosions, and in four places in Thing, for hits and arrow flights. I fix them all together so they behave the same way. A single-clip list still picks index 0. An empty list fails on indexing both before and after this fix, and is probably worth a separate look. A test should fill a list with several clips, sample many picks, and check that every index, including the last, appears and that none is out of range.